The HTTP helper in Init.Update is hard to read. Its timeouts and buffer size are written as hex literals, and a comment has to translate 0xbb8 into 3000 ms. There is also a coroutine/loader pair whose only distinguishing name is a trailing "1". That pair differs from LoadBytes/LoadWwwData because its callback carries a fourth error-text argument, but the name gives no hint of this. Callers in the CDN fallback path and the tests have to guess what the "1" means. I want the constants to read as plain decimal and the error-reporting variant to have a name that says what it does. Behaviour must not change.

Right now the synchronous download sets request.Timeout and request.ReadWriteTimeout to 0xbb8 and reads the response into a 0x1000-byte buffer. The comment spells out that 0xbb8 is 3000 ms, and the read-loop comment already says 4096 bytes. So the hex adds nothing and forces the reader to convert. Writing 3000 and 4096 directly keeps the values identical and lets the timeout comment shrink to "in milliseconds, three seconds". I keep the other request settings (null Proxy, KeepAlive false) and the loop as they are.

The bigger readability problem is LoadBytes1 and its public wrapper LoadWwwData1. The summary says it is like LoadBytes except that the fourth callback argument holds the WWW error text or exception message, and is null on success. That difference is exactly what the name should state, so I'm renaming them LoadBytesWithError and LoadWwwDataWithError. I considered merging it into LoadBytes with an optional error argument. That would change the callback shape for existing LoadBytes callers, so a separate, clearly named method is less disruptive. The log line in the catch block also embeds the method name as text ("LoadBytes1 [Fail]"). I'll update it to match, so log searches point at the real method.

LoadWwwData1 is public, so every call site has to move with the rename. The CDN download path in the update manager calls it twice, once for the primary URL and once for the backup URL in the error branch. The tests call it for a plain file and for a missing file. I should search the project for any other references, such as reflection or string lookups, that the compiler won't catch.

The existing tests already pin down the behaviour once they use the new name. On success, data and raw are the same array and error is null. On a missing URL, the error string starts with "404". Those are the right assertions, since nothing about the semantics changes. The only other risk is a typo in the literals, and the byte-for-byte payload comparisons would probably catch a wrong buffer size only indirectly.